When there is no connection, stopping a job shows the "no connection" alert and then carries on with the job-stop questions anyway. When the questions are shown, the page also moves on before the user has answered them. The stop flow should halt when offline and wait until the questions are finished.

Right now the offline branch in JobStopPage shows the NoConnection / NoConnectionJobSubmit alert but does not leave the method. Execution falls through to HandleJobStopQuestions, and probably on to the submit, even though we just told the user it cannot work. Returning right after the alert fixes that.

The second problem is in HandleJobStopQuestions. Navigation.PushModalAsync finishes once the JobQuestionModal is on screen, not when the user closes it, so the caller continues while the questions are still open. Pop events or a callback in JobQuestionModalData could solve this, but the simplest fix is to keep a reference to the modal, push it, and then await a completion task on it. I still need to check that JobQuestionModal exposes such a task and that it finishes on every exit path, including a cancel or back dismissal. Otherwise the page will hang.

Alongside this, JobStopViewModel.StopJob should return false when a step throws instead of reporting success. The heat-stress loop also needs fixing: the `with` inside ForEach only reassigns the lambda parameter, so the list is never updated. A test should check that offline shows no questions and that the stop waits until the modal is closed.